Adding a weapon that a ped already owns through its weapon collection should hand back the existing weapon entry rather than a second one, so any caller gets the same result. Giving a new weapon should rely on that one behaviour instead of doing its own check.

Right now GiveNewWeapon searches Weapons with FirstOrDefault for an entry whose Hash matches and only calls Weapons.Add when nothing is found. Only this method protects the "already owned" case, so anyone calling Weapons.Add directly probably does not get the same guarantee. I am moving that guarantee into the collection's Add, which I still need to update so it returns the existing descriptor when the hash is already owned. After that, GiveNewWeapon can call Weapons.Add(weapon.Hash) directly. Keeping the lookup in both places would duplicate logic that could drift apart.

The rest of the method keeps its current behaviour. The asset validity check still throws ArgumentException. Ammo is added to the weapon's current ammo and capped at MaximumAmmo. LoadedAmmo is set to the smaller of Ammo and MagazineSize, and the weapon is equipped when equipNow is set. A test should give the same weapon twice and check three things: Weapons holds a single entry for that hash, the ammo adds up and stops at MaximumAmmo, and the returned descriptor is the same weapon both times.